Several combat rules go wrong at the edges. A fighter who has just stood up from a crouch ignores a Hit or Out until the stand animation finishes, so blows landing in that moment are lost. When the game updates more often than once per animation frame, one blow can cost health more than once. A blow should only connect through the limb that actually throws it, and only the matching block should stop it. A jump kick that misses after an earlier one landed should still count as the last failed strike. I want each of these to behave correctly and be pinned by tests.

Stand.TransitTo first checks whether owner.CurrentAnimation is "stand". If it is not, the method returns CharacterState.None for every command. Out and Hit are only looked at after that check. A fighter who goes from a crouch back to Standing is in the Standing state while the animation is still blending toward "stand", and during that time a Hit command is simply dropped. The comment above the check says Out and Hit are blocked on purpose. That is the behaviour I need to change, because a blow that connects should not depend on how far an animation blend has got.

The smallest fix is to test Out and Hit before the animation guard, so that the guard applies only to ordinary commands. I could instead snap the animation to "stand" as soon as the state changes, but that would remove the blend for every transition and change how all the other commands are gated. The reorder leaves Stand returning None and keeps the grounded and still checks after the guard. The class summary and the inline comment need to be reworded to say that Hit and Out are the exceptions.

The other three problems probably sit in the hit-resolution code, not in this file, and that code still needs a careful look. It probably tests for contact on every update. If so, when an update is half a frame long, the same keyframe is tested twice and one blow costs health twice. The fix should make a blow count once per blow, not once per update. It also has to use the limb that throws the move, not some fixed body part, and it has to compare the defender's guard against the kind of blow so that only the matching block cancels it. I also need to find out where LastFailedStrike gets cleared. A jump kick that misses after one that landed should read JumpKick, so whatever records a landed strike must not suppress the record of a later miss.

For the tests I want a helper that starts a fight with the attacker as player one at x 300 and builds a fresh Karate as the victim, wired as each other's enemy. A second helper places the victim at a given distance in front, lets both settle for 20 frames, and then plays the move for 200 updates of 83333 ticks each. That keeps every keyframe on screen for two updates. It counts the updates in which OutLevel fell. The SeatPunch cases settle the attacker in Seat first so the move starts from a crouch.

The cases are a mix. MixFight LowPunch against a standing guard at 50 should land once. Samurai and KickBoxer SeatPunch at 60 and 80 should each land once. Monk Punch against a seated guard at 80 should also land once, because the wrong guard does not stop it. Shadow LowPunch against TorsoBlock at 80 should land zero times, because that is the matching block. Each case should give exactly one blow or none, never two.

The jump-kick test does one jump at distance 90 and then one at distance 400. The attacker punches on every frame while Jumping. The test asserts that health drops only at the close distance, and that LastFailedStrike is None after the hit and JumpKick after the miss. A third test crouches a Karate for 20 frames and then stands it up for one frame. It checks that the state is Standing and the animation is not yet "stand", then sends Hit and expects the Hit state on the next update. That test pins the reorder in Stand.